Today, when a download in the downloader base class fails, it silently retries every few seconds forever. Failure handling should be left to each subclass: by default nothing happens, and startup-flow subclasses show their no-network prompt instead of looping quietly in the background.

Right now BaseDownloader.onLoadFail schedules Download again through CoroutineManager.Singleton.delayedCall after RETRY_DELAY, which is 3 seconds. Any subclass that doesn't override it keeps retrying with no limit, and the class comment already treats the startup subclasses as the exception that show a no-network prompt. I want the base class to stop deciding this. I'm emptying onLoadFail, deleting RETRY_DELAY, and rewording the summary so it says failure calls onLoadFail. I'm not adding a retry cap or backoff here, because that would still make the base class decide retry policy, and the subclasses that care already override the method.

I still need to check every subclass that relied on the inherited retry. Those probably need their own onLoadFail now, or they will just stop after one failure. Overrides that call base.onLoadFail should be checked too, since that call no longer schedules anything. A test should confirm that a failed download in a plain subclass triggers no further Download call, and that the startup subclass still shows its prompt.